The binary search (BusquedaDicotomica) uses the PosReg passed in as the lower bound. A caller that passes a leftover position, or a row that already has a Posicion, can miss records before it and report "not found" wrongly. The search should cover the whole file whatever PosReg holds.

Right now BusquedaDicotomica sets Inferior to Math.Max(PosReg, 0), so PosReg is both an input (the lower bound) and an output (the found position). The Database overload hands on a row's Posicion as that starting point. When a caller reuses a row or a variable from an earlier read, the search skips every record before that position. A key that sits earlier in the file comes back as not found with Buffer empty. Having one ByRef argument play both roles is easy to get wrong. I could instead make every caller reset PosReg first, but that leaves the same trap open for the next caller. So I start Inferior at 0 always, while Superior stays m_NumRegs - 1, and PosReg becomes output only.

The doc comments on this function and on the Database overload need rewording to say the whole file is searched and the passed row is replaced. Callers that really relied on a lower bound probably need a look. A test should seed a position past the target record and check that the search still finds it.